Activated standard details currently get only a consistency check, so a missing or mismatching file, such as a wrong MX contone profile, goes unnoticed. Activated standards should get the full pre-activation and active-entity checks. Standards that are not activated should get only the consistency check.

Right now CheckStandardDetail sends every detail whose ActivationStatus is not NotActivated down the consistency-only path. That means Activated details, which most need the stricter check, skip the pre-activation and active-entity checks entirely. Only NotActivated ones get those checks. The condition is simply inverted, and the summary comment describes the same wrong logic.

The fix is to compare against Activated instead, and to reword the comment to match. I keep the early return of the pre-activation failure unchanged. NotDownloaded and NotActivated details will now both get only the consistency check. A CheckActivation pass probably relies on this method to send failing activated standards back to NotDownloaded, so that path needs a look. A test should cover two cases. An Activated detail whose contone checksum doesn't match its profile must fail. A NotActivated detail with the same mismatch must get only the consistency result.